The Initialize-* model cmdlets, including Initialize-TraceflowObservationReceived, don't compile: their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class, and they import helper namespaces that probably don't resolve here. They should build against the standard PowerShell SDK alone, keeping the same cmdlet names.

The attribute on InitializeTraceflowObservationReceived uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is not a member of VerbsCommon; it belongs to VerbsData. That reference alone breaks the build. Switching to VerbsData.Initialize keeps the verb text "Initialize", so users still call Initialize-TraceflowObservationReceived. A plain string literal would also compile, but the VerbsData constant ties the name to the approved-verb list and avoids typos. The same wrong reference appears across the sibling Initialize-* cmdlets (Tooltip, the ALBHTTP ones, BaseRule, TraceflowObservationDelivered), so they all need the same fix.

The using for EvteTo.VimAutomation.Sdk.Util10Ps looks unused in this class. It is probably not referenced by the project, so I'm dropping it. I still need to check that no type in the class body comes from that namespace. A test should confirm the module loads and that Get-Command lists Initialize-TraceflowObservationReceived with its name unchanged.